When a level's countdown runs out, the level stops its timers with its own hand-written list, separate from the list used when the screen is left. If the two lists drift apart, a timer could keep firing after time is up. Timer stopping should be kept in one place.

The else branch of the countdown handler runs when time is up. It sets Enabled to false on ten timers one by one: StartTimer, GameTimer, HideTimer, HideCorrect, MoveMainChar, PipeTimer, BlinkSearching, TimeTick, HideWrong and HideMessageOnBird. Then it calls DisableAll and sets RestartLevel. The screen already has StopAllTimers, documented as stopping every timer of the screen. Keeping a second copy of the list means a timer added later could be stopped on exit but left running after time-out. I'll call StopAllTimers here instead, and first check that it covers at least these ten timers. The sibling level screens have the same branch, so they get the same change.

I'll widen the doc comment on StopAllTimers to say it also runs when time has run out. DisableAll, RestartLevel and the language-dependent message stay in the same order after the call. A test should let the countdown reach zero and check two things. First, nothing moves, blinks or hides afterwards. Second, ContinueTXT still reloads the level.